The Mac UI tests that check the playlists list are split across two test classes. The library-rows class has its own test that signs in, opens the You menu's Playlists screen, and checks two things: a followed playlist shows as followed, and the user's own playlist has no follow button. The playlist-edit test already signs in and opens that same screen. Each running-app test starts and signs in a fresh app, so the separate test costs a whole extra launch. The playlist checks should live with the other playlist tests and cover the same behaviour in one session.

`LibraryRowsTests` has `FollowedPlaylistShowsFollowedAndTheOwnPlaylistHasNoFollowButton`. It creates a `MacApp`, signs in, and opens `LibraryPlaylistsViewModel` through `OpenFromYouMenu`. It waits for "Baroque essentials" and "Chamber evenings" to appear and collects the `SearchResultPlaylistCell` views from `tblView`. It then waits for Baroque's `IsSaved` and Chamber's `IsOwner`, and asserts that Chamber's `viewActionContainer` is hidden.

The playlist edit test opens that exact screen with the same table, on its way to reordering the renamed playlist. So I'll move these checks into it. Its existing wait for the renamed playlist becomes one wait that also needs both seeded titles. I'll keep the cell-lookup helper and the assertions unchanged, and rename the local to `chamber` so the word "own" isn't used twice, since the test already has `ownRow`. That test file needs a using for `Wellevia.ClientApp.Mac.Views.Search`, probably because that is where `SearchResultPlaylistCell` lives. Both class summaries need rewording. The library-rows summary should describe only artists and saving a work.

The order matters. The cells are read before the drag-and-edit steps, so they match the list as it stands. The renamed playlist's row is looked up separately afterwards, by title from `list.Items`. The combined wait has to cover all three titles, so reading `table.GetView` doesn't race a partial load. The merged test should still pin down three things: the followed playlist reports `IsSaved`, the own one reports `IsOwner`, and the own one's follow container is hidden. I should check whether `LibraryRowsTests` still needs the usings the old test relied on.